Achievements can only track kills, points, time, collectables, wins and similar counters. There is no way to reward matches played, steps taken, shots fired, powerups collected, online matches played, online wins or online losses. There is also no way to reward one-off feats such as hitting a player while ghosted, hidden or stunned. Designers want achievements built on these stats and feats so players get more goals to chase.

Today AchievementConditionType stops at ModesPlayed, and Keys is already marked as deprecated. The new achievements manager builds one AchievementStat per enum value by iterating Enum.GetValues, so each new thing to track needs its own enum member. I'm appending MatchesPlayed, StepsTaken, ShotsFired, PowerupsCollected, OnlineMatchesPlayed, OnlineWins, OnlineLosses and Special at the end of the list. I'm not reusing an existing member, and I'm leaving Keys where it is. Unity serializes enums by their integer value, so inserting members earlier in the list or removing Keys would silently reassign the type of every existing Achievement asset. Appending keeps those assets intact.

Special differs from the counters. The manager's PercentComplete returns 0 for it until it is earned, and it is earned through CheckSpecial, which matches conditionData such as "ghost", "hidden" or "stunned". GetMeta derives the title from the member name, so each new member needs a "stat-<Name>" locale entry, and I still need to check those. The game code must also increment the new stats where steps, shots and powerups happen. A test should check that a stat exists for every type, and that achievement assets saved before this change keep the same type after it.